In an order's details, the "change meal" and "change canteen" links show on every order whenever the system supports changing canteen and meal, even on orders where that change is no longer allowed. Users then tap an option that cannot work. The links should appear only when the specific order allows that change.

Right now CreateOrderInfo builds the meal-alternative row and the canteen row. It gives them a SubTitle and a CommandSubTitle (commands[1] and commands[2]) whenever GlobalInfo.SystemSettings.MenuSettings.IsChangeCanteenAndAlternativeSupported is true. That is a system-wide switch, so every order shows both actions, even one that is past its deadline or otherwise fixed. The order itself carries CanChangeAlternative and CanChangeCanteen. I'll add each flag to its own row's condition, so meal and canteen stay independent. I'm keeping the global check rather than relying only on the per-order flags. That way, turning the feature off still hides everything no matter what the server sends. When a condition is false the row keeps its Data but gets no subtitle or command, so commands[1] and commands[2] are still read only under that condition. I'll update the summary comment to match.

Tests should cover orders with each flag set and cleared, under both global settings. They should check that the subtitle and command appear only when both are true. Elsewhere, the change-meal dialog title and the orders list refresh on back navigation are being fixed too.